On machines whose regional settings use a comma as the decimal separator, reading scan results from a Katana spectrometer fails or gives a wrong integration delay. The device always writes the delay with a decimal point. The delay should be read the same way whatever the host's culture is, so that users in every locale get valid spectrometer settings.

When spectrometer settings are present, the code parses adcBits, integrationDelay and numAverages, and a failure in any of them fails the whole reading. The delay goes through float.Parse with no format provider, so it follows the current culture. Under a culture such as de-DE, a value like "1.5" either throws or has its point read as a group separator and turns into a much larger number. Either way the result is wrong. The device's format does not change with the host, so the parse should not either. I am passing CultureInfo.InvariantCulture instead of swapping the current thread culture or pre-replacing separators, because it is local, explicit and matches what the device emits. I am also updating the comment that claimed current-culture parsing.

The int.Parse calls for adcBits and numAverages use the current culture too. For plain digit strings that is probably harmless, but they still need a look. A test should build a scan response for each protocol version with a given integrationDelay string, for example through a helper that takes the delay. It should run under a comma-decimal culture and check that the resulting INTEGRATION_DELAY entry equals the expected float.